Search keywords and brand names are put into request URLs as raw text. Names with spaces, ampersands, non-ASCII characters such as Chinese brand names, or other reserved characters can break the query or reach the server altered. Both the Taobao search page load and the brand vid lookup should receive the exact keyword or name the user supplied.

Today SearchPage builds its search URL by interpolating keyword straight into the q parameter. GetVid does the same with name in the getBrandVidByName query, and its comment even says the name is sent unencoded. A keyword containing "&" or "#" cuts the query short or injects extra parameters, and "+" or spaces may be read differently by the server. Non-ASCII text relies on whatever the browser or WebUtils.HttpGetText does with it. So a brand lookup can come back with an empty msg, or the search can run on the wrong term.

I'll wrap each value in HttpUtility.UrlEncode at the point where it is placed into the query. Only the value is encoded, and the fixed parts of the URL stay as they are. Encoding the whole URL instead would mangle the "?", "=" and "&" separators. HttpUtility.UrlEncode uses UTF-8 and turns spaces into "+", which query strings accept. The file probably needs a using for System.Web, and the GetVid comment should now say the name is sent URL-encoded. A test should check that a name containing "&", a space, or Chinese characters ends up as a single, correctly escaped name parameter in the request URL.